The rate follow-up detail screen reports itself to the flow framework under the wrong identity. On load it registers as the generic rate main flow, not as the follow-up detail flow. Its "发起交易" button opens the new-trade panel with a flow type that does not match the other rate screens. One of its detail lookups also sends a transaction code that does not belong to the service it calls. The screen should register under its own flow, open the same new-trade flow as its siblings, and request detail data with the correct codes.

Today ViewLoaded sets FlowType to FlowType.RateMain and builds SubFlowType by calling ToString on FlowType.RateFollowUpDetialView. Both detail loads call rateTradeBiz.GetRateDetailInfo with codes taken from FlowTxnCode: A0551R015 in the R015 path, and A2871II1 in the path that also sets the cancel and ERU enable flags. The new-trade message uses FlowType.RateNewTradeView. The sibling rate view models are moving to one set of Rate* flow members, such as RateNewTrade, RateRiskWarning and RateTradeFullReverse, so this screen is now the odd one out.

I'll set FlowType to FlowType.RateFollowUpDetail. I'll keep the sub-flow name "RateFollowUpDetialView" as a plain string, misspelling included, because whatever matches on SubFlowType probably compares against that exact text. Some of the other views handle their sub-flow names the same way, for example "RateTradeRisk" and "RateSelectSwitchDetial". The transaction codes become string literals, so this file no longer needs the old enum members. "A0551R015" keeps its value. The second query changes to "A0541K636", which I take to be the code that the follow-up detail service actually serves. That assumption needs checking against the business layer before I rely on it. The new-trade message switches to FlowType.RateNewTrade, matching the loan screen that opens the same panel.

Other code that listens for RateMain or RateNewTradeView still needs a look, so nothing routes on a member that goes away. A test should confirm the loaded view reports RateFollowUpDetail with the exact sub-flow string. It should check that each detail path passes its intended code, and that the new-trade message carries RateNewTrade with tradeModel as OriginalData.